Property-change notifications in the CFD user interface and simulation settings don't reliably say which property changed. Bindings and listeners need the exact property name to refresh correctly. Every setter should report its own property name explicitly, and this should not depend on how the notification helper works out the caller.

Today each setter, such as SelectedRegion, SelectAllRegions and SelectedTime, calls NotifyPropertyChanged.Raise or RaiseFromUI with only the event and sender. The helper therefore has to work out the property name itself. It probably does this from the calling member, which is fragile. If it reads the stack, it can report the wrong name when setters are inlined. It is also opaque to anyone reading the setter. I'll pass nameof(Property) at every call site. That gives a compile-checked, refactor-safe name and leaves nothing to infer. I still need to check the helper's signature, and whether callers across other files need the same update.

Each nameof must name the property, not the backing field. SelectedTransportKVP must raise its own name even though it also sets SelectedTransportEquation, which raises separately. A test should subscribe to PropertyChanged and assert the PropertyName for each setter. It should include SelectedTime being set to an unchanged value, which still raises the event.